Particle effects currently share one emitter per name. When an effect is emitted somewhere new while an earlier one of the same name is still playing, the earlier one is dragged to the new spot. So two sparkles, hits or bursts of the same kind cannot be shown in two places at once. Each emission should play where it was requested and stay there until it finishes. It should clean itself up afterwards so objects do not pile up. Stopping an effect by name should still work and should stop every instance of that name.

Right now SparklerManager keeps a dictionary from name to a single GameObject. Emit looks that object up and creates it with a ParticleSystem if it is missing or destroyed. It then moves and rotates it to the requested spot, turns emission on and emits the count. Because it is one object per name, a second Emit repositions the same system. With local simulation, the particles from the first call therefore follow the transform to the second location. Stop turns off emission on that single object.

I'll make every Emit create its own object with its own ParticleSystem at the given position and rotation, emit the count, and schedule Object.Destroy after a fixed life of 10 seconds. That fixed life is simpler than reading each system's duration and lifetimes, and it covers the short bursts this is used for. I could have pooled instances per name instead, but pooling adds bookkeeping for little gain at this scale. The dictionary now maps a name to a list of live effects, so Stop can still find every instance and disable emission on each one. Destroyed entries count as null under Unity's overloaded bool, so I prune them with RemoveAll(e => !e) on each Emit to keep the list from growing. Stop also skips dead entries, because the list may hold some between emits. Emit still returns the GameObject, so callers that attach or adjust things keep working. They should not, however, hold onto that object beyond its life. Callers that relied on the returned object persisting across calls still need a look.

A test should emit the same name at two different positions and check that two objects exist, each at its own position. Stop(name) should then leave emission disabled on both. After running past 10 seconds, both objects should be gone, and a later Emit should still work with no stale references in the way.